The dragon and PVP rank popups expose their reward button as "RewardBtn", but older scripts refer to it as "RewardButton". Both names should open the reward popup. Pressing the unranked reward slot (RewardBtn1) should also do nothing rather than throw, so rank reward flows stay reliable.

Right now every scene's holds table maps the rank popup hold points to the bare prefab name. That covers Cross_WorldMapManager.DragonRank_Popup here, and GameInterface.go_DragonRank, SHOP_MainPopupManager.goDragonRank, and the PVP PvpRank_Popup and goRank elsewhere, pointing them at "Dragon_Rank_Popup" or "Pvp_Rank_Popup". Nothing tells the host which child object the reward button is. I could rename things in one place, or change only the tests to use one name. Instead I'll use the existing brace syntax in the hold string to name the child RewardBtn and alias RewardButton to it. That way both names resolve to the same button and old callers keep working. Every scene that holds these popups needs the same string, or the alias would work only in some scenes.

The tests should click RewardBtn and check that the reward popup becomes active. They should also click RewardBtn1 for an unranked round and assert that no "Exception" appears in the output. For PVP, they should check that the unranked round is not marked as claimed. The existing payouts for RewardBtn2 and RewardBtn3 must stay the same. The crash on RewardBtn1 probably comes from code elsewhere that I still need to look at.